When a chart uses the OneDay time period, any intraday frequency the user picks gets reset to one minute. Today and TwoDay keep it. OneDay should accept the same intraday frequencies as Today and TwoDay, so a user's chosen bar frequency survives a switch to OneDay.

Right now IsPrimaryAlternative only checks Today and TwoDay against the intraday set of frequencies: OneMinute, FiveMinute and the rest of that branch. OneDay falls through that check, so it returns false for every intraday frequency. The old comment says GetFrequencyScale then resets the frequency to OneMinute. That is the bug. OneDay is an intraday period like Today, and it should allow the same bar sizes. The smallest fix is to add OneDay to the existing Today/TwoDay condition. A separate branch would only repeat the same list. The comment there should now say the three periods share the set.

The view model's default-period comment also claims that OneDay takes no intraday frequency. That claim stops being true, so that aside needs to go. The mapping it describes, fifteen-minute bars defaulting to Today, still holds. A test should check that IsPrimaryAlternative(OneDay, f) returns the same result as the Today case for each intraday frequency. It should also check that GetFrequencyScale no longer forces OneDay to OneMinute when FiveMinute is selected.